Migrating old user and computer groups into the access-group table still reads and copies a system environment value for every group. Access groups should no longer be tied to a system environment. The migration should not depend on that column existing in the legacy TblUSERGROUP and TblCOMPUTERGROUP tables. Wanted: legacy groups carry over with their id, name, comment, locked flag and members, with no system environment. This matters because the upgrade step must run cleanly on any old database, and the new groups should not carry a value that no longer means anything.

Today the legacy-upgrade step calls MigrateGroups twice, once for user groups and once for computer groups. Each call passes a SELECT that asks for id, name, comment, BlnLocked and IntSystemEnvId. MigrateGroups reads the fifth column into GTGroup.IntSystemEnvId, and its doc comment lists system environment among the fields it expects. Because the group query names that column, any old database whose group table lacks it would fail here. Every migrated group also drags the environment id along, even though access groups are not meant to be scoped by environment anymore.

The fix is to drop IntSystemEnvId from both group queries, stop setting it on the GTGroup built from each row, and update the doc comment to list only id, name, comment and locked. I could keep the column and just ignore its value, but then the query would still need the column to exist. Removing it from the SELECT keeps the query and the object in step. The remaining ordinals 0 to 3 do not move, so the reads of id, name, comment and the null-checked BlnLocked stay correct. The member queries and the UG_/CG_ prefixes on returned names do not change.

Elsewhere, GTGroup probably loses IntSystemEnvId, or at least stops being filled from migration. Anything that still reads that property, or writes it into TblAccessGroup later in MigrateGroups, needs a look so nothing expects a value that is now always empty. A test should migrate a legacy database with a few user and computer groups, including a null BlnLocked, and check the following: the step succeeds, each group arrives with the right name, comment, locked state and members, and the returned names carry the expected prefixes.